When a new report is started as a digital or offline dictation, the report area still shows the report editor, so the user has no on-screen record, stop and play controls for the dictation. In dictation mode the report panel should show the dictation recorder in the editor's place, and switch back to the editor otherwise. That way a dictation can be recorded from the view itself, not only with the SpeechMike buttons.

Today ReportDisplayMode is a plain auto-property. Setting it to Dictation changes nothing about what the report panel shows, so the editor stays visible and the recorder view is never placed anywhere. I plan to give the property a backing field and a setter. The setter takes ViewRegistry.Instance.DigitalOrOfflineRecorderView, docks it to fill borderPanel, brings it to the front and makes it visible only in Dictation mode. editorPanel gets the opposite visibility. If no recorder view is registered, only the editor's visibility changes. Adding the recorder to borderPanel again on every set should be harmless, because re-adding a control to its current parent in WinForms does not make a second copy. I still need to confirm this for the case where the recorder has moved to another view's panel.

This only works if each view has its own recorder. So InitialiseDigitalOrOfflineRecorderControl must always build a new controller from this view's SpeechMike and status label, not reuse the one kept in the static context. The test teardown that cleared that context is then no longer needed. The tests should record through the on-screen buttons: assert the Word editor is hidden, click the visible recordButton, wait, click stopButton, then check that EOL still leads to the View state for both digital and offline dictation.